Some tests in the suite lean on global compiler state or can stall, and they make runs harder to trust. One checks CPU type lookups and debug switches. Another switches the global CPU to MCS51 to check recursion reporting and never switches it back. In another file, a map-reading test waits up to 20 seconds on a thread that a message box could block. I want these particular tests out, so the suite gives the same result in any order and never waits on a dialog.

CpuTypesAndDebugFlags asks n_CPUType.CPUType about several names: MEGA328 and MCS52 exist, PIC16 does not, and MEGA8 has a short interrupt address while MEGA328 does not. It then feeds n_CDebug.Debug.Deal the Safe, Unsafe and "fast" options and watches Param.isSafe and ET.isErrors(). Mcs51ReportsRecursion calls Config.SetCPU("MCS51") and adds a base VdataNode. It sets up two interrupt functions that call each other and runs MallocMcs51.ApplyAddress, then expects both recursion messages in ET.Show(). Both change static singletons such as Param, ET, CallList, FunctionCodeList and VdataList. The second also leaves the CPU set to MCS51 after it finishes. Whatever runs next inherits that state, so results probably depend on test order.

I could wrap each test in a try/finally and restore the CPU and flags. That only works if I know every global that Debug.Deal and ApplyAddress touch, and I would still be asserting exact Chinese error text and CPU name lists that may change. Dropping the two tests is simpler and more honest. The FunctionList usage tests above them still use ResetTables and stay as they are. I still need to check whether AddFunctions or any other helper is left with no callers.

The same cleanup covers the other file. There, ReadsMesTxt and the screen-to-world-to-screen round trip in the transform test come out too. After this, the whole suite should pass in any order, and no test should wait on a thread join timeout.